After a popup is closed with its own button (for example "No" on the quit dialog, or "OK" on a message), the next back-key press still runs that popup's stale handler. The back key should go to the screen that is showing underneath instead.

When Escape is pressed, BackButtonManager runs popupHandler first, clearing it before calling it, and otherwise falls back to the screen's handler. The popup handler is only cleared when the back key itself consumes it. If the user closes the popup with one of its buttons, the handler stays registered. The next Escape then fires it against a panel that is no longer visible, and the current screen never gets the key. I could make every close button clear the handler, but there are probably many such buttons and it is easy to miss one. It is more robust to check when the key is dispatched. If the delegate's Target is a BasePanel and that panel's IsShowing() is false, I drop the handler and fall through to the screen's handler.

There is an edge case. A handler whose target is not a BasePanel, such as a static method or a closure over locals, is kept exactly as it is today. This check only covers handlers bound to a panel instance, so that is how popups need to register them. A test should close the quit dialog with its no button, open settings, and press Escape. Settings should close back to the main menu with no dialogue shown. The test should also close an OK message with its button and confirm that Escape then reaches the screen's handler, which brings up the quit message.